Across the business and data-manager layers, many query methods assign a result to a local variable such as result, room, dataItems, query, retVal or ret, and then return it on the next line. The temporary adds noise, and code-style analysis flags it as an unnecessary assignment. The methods should return their expressions directly. Behaviour must not change, so callers see the same values, the same query composition and the same timing of database work.

The room lookups in this file show the pattern. The active and archived room queries filter SchoolRooms by SchoolID and by Room.IsArchived, select Room, and materialise with ToArrayAsync. The single-room lookup filters by RoomID and calls FirstOrDefaultAsync. Each stores the awaited value in a local and returns it. I will return the awaited expression directly. I keep the await because it has to finish while the TDSContext using block is still open. Returning the bare Task would let the context be disposed before the query runs, so that shortcut is not acceptable. I leave the filters, Include calls and projections exactly as they are.

The same cleanup applies in other files. It covers IQueryable builders that return a deferred query, Task.FromResult wrappers, export-bundle projections, teacher fetches and the calendar data managers. In the data managers, the using-declaration context and the surrounding try/catch stay in place. No test should see a difference. Existing tests should still pass, and where coverage exists it should confirm that archived and non-archived rooms are separated and that an unknown roomId yields null.